When a cell is cleaned, only one set of duplicate external files per device controller is removed. If a controller has several archive paths that each hold more than one external file, every group except the first keeps its extra entries. All duplicates on a controller should be removed, leaving exactly one entry for each archive path.

In RemoveMultipleExternalFiles, each controller's ExternalFiles are grouped by ArchiveFolderPath. The grouping ignores case, using the current culture. Groups with more than one entry are kept, and then FirstOrDefault picks a single group. Every file after the first in that group is added to filesToDelete. Any later duplicate groups on the same controller are never looked at. The fix is to loop over all the duplicate groups instead of taking the first one, and to add the entries after index 0 of each group. The same index-0 rule and the same null-free handling then apply to every group. The rest of the method, including how filesToDelete is applied afterwards, can stay as it is.

The test should pin down a controller with two paths, A.src and B.src, each duplicated. After cleaning, the controller's ExternalFiles must read A.src then B.src, in that order. That order checks that one entry of each group survives and that no extra entry from the second group is left behind. Case-insensitive grouping still applies but needs no new test here.